When an older or the same PDFCreator version is already installed, the setup accepts it but still behaves as a fresh install. It should recognise that case as an update so the UI can say so. A higher installed version must still block the setup, and no installed version must not count as an update.

The HigherVersionInstalledCondition reads the installed version through _registryHelper and the application version through _currentVersionHelper. If installedVersion is less than or equal to currentVersion it returns ExitReason.Success and records nothing. A higher installed version is logged as an error and stops the setup. So the accept path already covers both "nothing installed" and "older or same installed", but it never tells SetupStatus which of the two it saw. The view model has nothing it can use for its update wording.

Since this condition already compares the versions, I'll set context.SetupStatus.IsUpdate on the success branch and not query the registry a second time somewhere else. Nothing installed probably shows up as Version(0, 0), so IsUpdate is true only when installedVersion is greater than that. This needs System for Version. The view model should probably raise a change notification for IsUpdate next to InstallButtonText. The test should check three cases: 0.0 gives Success with IsUpdate false, the same version gives Success with IsUpdate true, and a higher major version still gives InternalError.